When a signer starts on the generic Sign or SignUfebs controllers, the step the server names next points back to the starting controller. That controller has neither PutHashToSignedInfo nor SaveSignaturesToDb, so the client's follow-up call returns 404 and signing stalls for both XML and plain documents. The next step should name a controller that actually serves the action: SignXmlDoc for an XML document's SignedInfo, and SignPlainDocWithImages for saving a plain document's signatures.

PrepareDataForShowAndHashXml and PrepareDataForShowAndHashPlain fill the items from the documents and return a TuneResultDto. That result gives the client module and method ("SignHash"/"PutHashToSignedInfo", "SignSimple"/"SaveSignaturesToDb") but leaves Controller unset. The client then probably posts back to the controller it started on. That works when the start was on SignXmlDoc or SignPlainDocWithImages. It fails from Sign/Start and SignUfebs/Start, which have no such actions. I could add forwarding actions to Sign and SignUfebs, but that spreads duplicate endpoints across every generic starter. Setting Controller on the result is simpler: "SignXmlDoc" for the XML path and "SignPlainDocWithImages" for the plain path. That pins the next step to the controllers that own those actions, whatever the entry point was. I'll update the summaries to say which controller answers, and the XML one also that Sign and SignUfebs have no such action.

The test should go through both generic starters against a real database seeded from 046's sign.sql, with one XML document and one plain one. It reads controller and method from each start response, posts to that address, and expects 200 both times. It should also check that the plain save reports "102: подпись сохранена". Separately, ImagesListProvider should return an empty pair when the storage has no file info, rather than going on to download it. Then a missing attachment marks only its own item with "Нет данных для подписи" instead of failing the whole DownloadHash request.